The export-to-file code in MainLayout spells out the full Microsoft.Maui.Storage namespace when it reads the app data directory. This is noisier than the surrounding code and the rest of the codebase. I want it to read cleanly and consistently, with exported files landing exactly where they do now.

When exporting, MainLayout makes sure the user directory exists. It replaces invalid filename characters in the stem with underscores and falls back to "Untitled" if the stem is blank. It then joins the app data directory, "UserModels" and the stem plus ".claydesign". The only odd part is that it reaches AppDataDirectory through the fully qualified Microsoft.Maui.Storage.FileSystem. This is part of a wider cleanup that also drops redundant namespace prefixes, unused usings, temporary variables and casts elsewhere.

I will refer to it simply as FileSystem. That only compiles if Microsoft.Maui.Storage is already imported, probably through MAUI's implicit global usings, and I still need to check that. I also need to confirm that no other FileSystem type in scope makes the short name ambiguous or binds to something else. The resulting path and status message do not change. A test or manual export should confirm the file still goes to the same UserModels folder with the same sanitised name.